Three tests in FrmMainTests simulate dropping files from the file manager onto the PST grid. Each one repeats the same long reflective call that builds a DragEventArgs around a DataObject. This noise hides what the tests are checking, and every copy would need editing if the way a drop is simulated ever changes. The tests should express a drop of one or more paths as a single readable step, with the same behaviour as today.

Right now DroppedFilesAreAttached, RemoveDetachesAndForgetsTheSelectedRows and a third test that switches cboProfiles between "Work" and "Outlook" each invoke dgvPSTFiles_DragDrop through Run. Each passes frm.dgvPSTFiles and a DragEventArgs built from a FileDrop DataObject, with zeros for the key state and coordinates and Copy for both effects. The only part that changes between them is the array of paths: one path in two tests and three in the removal test. Everything else is copied word for word.

I'll put a shared helper on the UiTest base class, next to Run and Names, because those helpers already drive frmMain through reflection, and other UI test classes can probably use this one too. I'll make it take a ParamArray of paths, so a call reads as the paths themselves and one- and three-file drops need no array literal. A private helper inside FrmMainTests would also remove the duplication, but the base class is where the other form-driving helpers already live. The helper has to build exactly the same DragEventArgs as the current calls, with the same FileDrop format, zeros and Copy effects, so the handler sees no difference.

No new test is needed, because this is a refactor. The existing assertions are what pin the behaviour down: Names after a drop, PSTGetName, the removal prompt, and which profile the dropped file lands in. All of them should keep passing unchanged. I'll check whether other test files contain the same inline drop and could switch to the helper.